When a report is shown in the print preview window, the user has no way to print from inside that preview. They have to close it and rely on whatever happens afterwards. The preview's own print action should work consistently across every form that opens one, including this genealogy tree form.

In frmArbolGen4ta there are two places that build a print preview dialog. Each one sets its Icon from the form and its Document from PageSetupDialog1, sets the translated "_intl_PRINT_VistaPrevia_" title, and then calls ShowDialog inside a Try. Nothing sets up the dialog's print action beforehand, so printing from inside the preview does not behave as users expect. Other forms such as frmListaHijos, frmCuentaCaballo and ucControlReproductivo have the same gap.

I'd rather not wire toolbar handlers separately in each form. Instead I'll use one shared helper in MetodosShared, ImprimirDesdeLaVistaPrevia, that receives the dialog and configures it. I'll call it in both branches just before ShowDialog. The code after ShowDialog stays as it is. I still need to check how the dialog result interacts with that code so a document is not printed twice. A test should open the preview from both branches and confirm that the print action inside it sends the document to the printer exactly once.